The floor-map picture and the other PV_Images pictures in the album view are loaded from a stream that is closed right away. After that the image can fail when it is drawn or saved, because GDI+ still needs the stream. These pictures should display reliably, and the files should still be free for OpenImage to delete or overwrite while they are on screen.

Both loaders do the same thing. They open the jpg with a FileStream using FileShare.ReadWrite, call Image.FromStream, close the stream, and assign the result to imgPhoto.Image. The comment says the stream is closed so OpenImage can replace the file later. The flaw is that an Image made by FromStream keeps depending on its source stream. GDI+ can decode lazily, so a repaint, resize or save after fs.Close() can throw a generic GDI+ error or draw nothing. Image.FromFile would keep the image valid, but it locks the file, which is exactly what the comment wants to avoid.

So I keep the stream and the early close, and wrap the decoded image in new Bitmap(...). That makes an in-memory copy before the stream closes, so the picture box holds an image with no tie to the stream or the file. Both call sites need the same fix, and I will update the comment at the first one to say the image is copied. A test should load each image, close it, then force a repaint and a save of imgPhoto.Image. It should also overwrite or delete the jpg while the image is shown and check that nothing throws.